A few reward-building methods store a result in a local variable only to return it on the next line, or create a throwaway RewardsRegistry that is overwritten straight away. This adds noise when reading the code. Tidy these spots so they read directly, with no change in behaviour.

In GiftManager, the nested lookup builds rewardPath from resourcesFolder and _rewardId. It then loads a RewardSO into a local called reward and returns it. Later, the method that gathers gifts puts the result of CreateGiftRegistry(_msg, gifts.ToArray()) into a local registry and returns that. Neither local is read again, logged or checked, so I return the expressions directly. The path formatting and the empty-folder comment stay exactly as they are. A null from Resources.Load still comes back unchanged. A cleanup that touches only these spots is less risky than reshaping the methods.

The same pattern appears in the shop manager's CreateReward. There a new RewardsRegistry is made and then replaced by rewardGenerator.GenerateReward. I declare it at the point of assignment and keep isAGift set afterwards. No new tests are needed. Existing reward-loading and gift-registry behaviour should still pass, including the null result when a reward asset is missing.